In the entry draft list and the second draft list, once drafted players leave the list, tapping a remaining row can act on the wrong prospect. A tapped row should always resolve to the player it shows, however many picks came before it.

Today each removed id is looked up in `ListView.Ids`, and the matching entry is dropped from both `RowItems` and `Ids` at that index so the two stay aligned. But a row's "#" text is set when the list is built, and the press handlers probably turn that number back into an id through `GetId`. Shrinking `Ids` shifts every later id down one slot, while the "#" on the visible rows stays the same. So after the first pick, a row's number points at a neighbour's id. The entry draft list also calls `RemoveAt` with index -1 when an id is missing, which the second list already guards against.

I'll leave `Ids` in build order and remove only the row, found with `GetRow(id)`, from `RowItems`. `GetId` then keeps mapping "#" to the right player. A row that is already gone is simply not removed, so the -1 case goes away in both lists. I still need to check that `GetRow` returns nothing and does not throw for an id with no row. The restriping after removals stays as it is. A test should draft at least one player, then tap a prospect further down and check it is the one named on that row.